The frog's jetpack sounds are out of step with the sound clip names. The sound manager fills its clip list by loading each sound-clip name from the sounds resource folder. The jetpack names the frog code asks for (the plain and nuclear start, loop and stop clips) no longer match the clip naming the project uses, so the jetpack code either fails to build or plays nothing. Jetpack flights should again play their start sound, then the loop, then the stop sound. Both the normal jetpack and the nuclear jetpack need to keep their own distinct sounds.

The jetpack sound routine in Frog calls SoundManager.Instance.Play with one of two clips depending on hasNuclear. The normal jetpack uses jetpackstart, jetpackloop and jetpackstop. The nuclear one uses nucjetstart, nucjetloop and nucjetstop. Enabling plays the start clip, then a timer of 1.566 or 1.301 seconds starts the loop if the frog is still jetpacking and the game is not sinking. Disabling stops whichever handle exists and plays the stop clip. The scene setup loads every SoundManager.SoundClips name as "Sounds/" plus the enum name, so an enum name must equal an asset file name. The clips are probably named Jetpack_01_* and Jetpack_02_* now, and the old identifiers probably no longer exist in the enum. That still needs a look.

I'll point the references at the new names and keep every other part of the routine as it is. Nuclear maps to the 02 set and normal to the 01 set, which matches the longer 1.566-second start delay the nuclear branch already uses. The old "stop" clips become the "_end" clips. I won't add aliases to the enum, because extra entries would make the loader look for files that don't exist. The stop sound is played in two places, after the start handle is torn down and after the loop handle is torn down. Both need the same rename, or one path would still refer to a missing name. Any other code that uses the old jetpack enum names will need the same update, so I'll search for them.

A test should start a jetpack flight with and without the nuclear upgrade. It should check that the right start clip plays, that after the delay the matching loop replaces it, and that ending the flight plays the matching end clip. It should also check that each of these clips loaded non-null from resources.